Choosing menu option 2 in the mission scanner should open the wiki category page in the user's browser. On current .NET it does not: the address is treated as a program to run. I want option 2 to open the page and then return to the menu.

When Input is "2", the code passes the wiki address straight to System.Diagnostics.Process.Start. On .NET Core and later, UseShellExecute defaults to false, so the runtime tries to execute the URL as a file and fails instead of handing it to the shell. I could add per-OS branches that call a browser launcher directly. Building a ProcessStartInfo with UseShellExecute set to true is simpler, because it lets the platform pick the handler. On Linux that probably means xdg-open. Nothing else in the branch needs to change.

The test should not open a real browser. I will put a stubs directory on the path so a fake xdg-open echoes its argument. The test then feeds "2" followed by "6" and asserts three things: the stub printed the exact wiki address, "Enter 6 to exit." appears twice (proving the menu came back after option 2), and the exit code is 1.